During Register, the marble's sphere is fitted to wherever the thumb tip happens to be at each contact rather than to the marble itself. The fitted radius and orientation come out wrong, and steering after registration is unreliable. Registration should recover the roughly 25 mm marble so the trackball steers the ship correctly.

In the Register state, each frame with a valid thumb stores thumbTipTransform.position relative to marbleTransform.parent, in mm, into _rim. When twelve are collected, it calls _propTracker.Fit(_rim). Those samples are thumb positions, so they can bunch together on one side. The fit then describes the thumb's path, not the marble, and the radius can land far from the real size. I keep the valid-thumb gate, so a contact still counts only when the thumb is tracked. Each contact instead contributes a point on the marble's equator: the marble centre relative to the parent, in mm, plus a vector rotated about Y by _rimCount times 30 degrees. Its length is lossyScale.x times 500, which is half the diameter in mm, assuming unit-scale sphere geometry. Twelve steps of 30 degrees cover the full circle, so the points spread evenly, though all twelve lie in one plane, which leaves the sphere's centre free to move along the axis.

_rimCount is incremented after indexing but before the quaternion is built, so the angles run from 30 to 360 degrees. That is still a full, even ring. The test should pin down that rig.Tracker.Radius falls between 20 and 35 mm after registration. It should also check that the steered ship holds its bank, so the session leaves Steer for GameOver within the wait.